The Stage40 script uses local variable names that hide what they hold. The saved stage progress read from PlayerPrefs under "Stages" sits in a local called `Update`. That is confusing in a MonoBehaviour, where Update is a well-known Unity callback name. The three slide doors looked up in ClearFlug, Dooor and TapeCut are held in `a`, `b` and `c`, so the door-position checks are hard to follow. Rename these locals so each name says what it refers to, matching the naming being applied across the other stage scripts. Stage behaviour must not change at all.

Right now Start reads PlayerPrefs "Stages" into an int local named `Update`. If it is below 40, it writes 40 back. Three methods, ClearFlug, Dooor and TapeCut, each call GameObject.Find for "Slidedoor02", "Slidedoor03" and "Slidedoor04" and store the results in `a`, `b` and `c`. They then run the same nested check: the first door's x below -1.92f, the second's x above 1.94f, the third's y above 1.72f. After that come the gasukeshi02 and handler flags. Nothing here is broken. The problem is readability. `Update` looks like the Unity message method when it is really a saved progress value, and single letters force a reader to scroll up to learn which door is which in each threshold test.

I'll name the progress local `Stages`, after the PlayerPrefs key it mirrors. That is also the name the sibling stage scripts are being moved to, in place of `saihaikaikaime`, `key`, `score` and `LoadStage`. For the doors, the clearest choice is the GameObject name itself: `Slidedoor02`, `Slidedoor03`, `Slidedoor04`. Those scripts take the same approach with `signal01`, `DoorRotate02` and `MainCamera`, so a reader can line up a local with its scene object at a glance. I considered hoisting the three Find calls into cached fields or one shared helper, since the same lookup and condition repeat three times. That would change when the lookups happen and add structure, though, and this task is purely about naming. I'll leave that for another time.

I need to check for name collisions. `Stages` as a local inside Start should be fine as long as the class has no member using that name in a way that matters. I'll check the field list, though shadowing a field would still compile. The door names start with an uppercase letter, the same style already used for fields such as `Item04`. So I have to make sure no field is named `Slidedoor02` or similar. If one exists, a local with the same name would hide it inside these methods and could quietly change what later lines mean. Each rename must also be applied to every use inside its method, including lines past the ones I'm focused on. A missed `a` or `c` would fail to compile, which at least makes it easy to catch.

Nothing outside this file refers to these locals, so callers, the string-based SendMessage/Invoke paths and the scene setup are unaffected. The Find strings and the comparison thresholds stay exactly as they are.

For verification, the behaviour to pin down is unchanged. Loading stage 40 with stored progress below 40 should raise it to 40, and with progress at or above 40 should leave it alone. The door checks should pass only when all three positions meet their thresholds and both flags are set, just as before. A compile plus a quick play-through of the stage's clear path is probably enough.